The on/off temperature data elements shared by the temperature-driven outputs still carry the opaque names dfv and dfu, so nobody can tell which backs the on temperature and which the off. Give them self-describing names across every output class, with behaviour unchanged.

Every output class in this namespace builds its _onTemperature from dfv and its _offTemperature from dfu, each wrapped in a DataDouble with a default of 0 and a temperature unit. The Second Static Pressure output here does the same. Nothing is broken, but these members sit next to clear names like _timerUsedDataElement, _allowedDataElement and _lockInTunnelDataElement. As a result, every reader has to learn that dfv means "on" and dfu means "off". I rename them to _onTemperatureDataElement and _offTemperatureDataElement to follow that existing pattern, instead of adding comments or aliases.

The members are probably declared in a shared base class, so I have to rename them there too. That change reaches every subclass at once, including the ones that use named arguments through this.dfv and this.dfu, and the Cool Pad variant that passes false as an extra argument. I also need to check the base class and any other code that reads dfv or dfu, such as the code that fills them from OnTemperatureAddress and OffTemperatureAddress. No behaviour changes. A build plus an existing round-trip test confirming that on and off still map to the right data elements is enough.